The WinForms binding helpers break in two common situations. Binding a control to a read-only property works at first, but when the source raises PropertyChanged and the control refreshes, the control's change event tries to write the value back and throws. Binding a control before its window handle exists, such as in a form constructor, also fails. I want read-only properties to flow one way into a disabled control without errors. I want bindings to be set up at any point in a control's life. Source changes raised off the UI thread should still reach the generic property binding safely.

Each typed binding method follows the same pattern. It reads the initial value through the compiled expression and subscribes to the control's CheckedChanged or ValueChanged event. That handler calls property.SetValue on the source unconditionally. When the source implements INotifyPropertyChanged, it also refreshes the control when the property changes. For a property without a setter, some methods already disable the control when CanWrite is false, but the write-back handler ignores that. Disabling the control stops the user from editing it. It does not stop a programmatic refresh from raising ValueChanged, and that event then calls SetValue on a property with no set method and throws. The existing comment on the checkbox handler even notes that refreshes are written back too.

My fix is to guard every write-back handler with property.CanWrite. I prefer this to skipping the handler subscription for read-only properties because it keeps each method's structure the same and changes only one line per handler. It is also the same check the methods already use to decide whether to disable the control. The truncation and casting comments and behaviour stay as they are. The float division still casts before dividing, and the decimal-to-int conversion still truncates.

The second problem is the initial assignment. In the ratio-based float binding, the decimal-backed int binding, and the text binding, it is wrapped in ctrl.Invoke. Invoke needs a created window handle, so calling these methods during form construction fails before the form is shown. The binding methods are called from UI code that creates the controls, so the initial read can simply be a direct assignment. The CanWrite check that disables the control moves out of the Invoke block along with it.

Marshalling belongs on the path where the source can change from another thread, which is the PropertyChanged handler. In the generic binding that sets an arbitrary control property through dstProperty, I wrap the SetValue in ctrl.Invoke. Invoke runs synchronously when already on the UI thread, so UI-thread changes behave as before. The HandleDestroyed unsubscription remains, which keeps Invoke from being called on a destroyed control. A change raised before the handle is created would still make Invoke throw there. I also need to check whether the typed bindings' refresh handlers touch the control directly, because they probably have the same cross-thread exposure. I am keeping this change to the generic handler, though.

Tests should cover four cases. First, bind a NumericUpDown, TrackBar or CheckBox to a read-only property on a notifying source, raise PropertyChanged with a different value, and check that the control updates, stays disabled, and no exception is thrown. Second, call each binding method on a control whose handle has not been created and check that the initial value is applied. Third, raise PropertyChanged for the generic binding from a worker thread while the form is shown and check that the target property is set. Fourth, keep the existing cases for writable properties: 0.257f with a ratio of 100 reads back as 0.25f, and 2.7 stores as 2.